Form1 cannot be created and used the way it should be. Much of its standard designer setup is absent: there is no constructor that builds the controls, no cleanup of its components, and many controls its code relies on (buttons, labels, text boxes, progress bars, the header data adapter and dataset) have no declarations. Its button, key and list handlers are also never connected to their controls, so clicking or typing does nothing. Opening the form should show the data source screen, with the "Get Data from Database" button, and every handler should respond to its control.

Form1 is a partial class split across several files. Its designer region already declares a handful of controls as Friend WithEvents, such as Label15, Label16 and Label17. However, it has no Sub New, no Dispose override and no components container. A long list of controls that the handler files use directly, including Button4 through Button17, GroupBox4, GroupBox5, PB1, PB2, LB1 and TextBox13, has no declaration at all. Without a constructor that calls InitializeComponent, creating a Form1 probably produces an empty window, because nothing builds the controls.

The handler files have the same gap. Button5_Click, Button6_Click, Button9_Click, TB3_TextChanged, TB4_KeyDown, ListView4_SelectedIndexChanged and the others are ordinary private subs with no Handles clause. Nothing ties them to events, so the buttons and text boxes do nothing when used. That explains the TB3 and TB4 lookups and the Enter-to-next-field chains all being dead.

I plan to fix both halves the conventional way. In the designer region I will add a Sub New that calls MyBase.New and InitializeComponent. I will add a Dispose(disposing) override that disposes components when it is non-null and then calls MyBase.Dispose. I will declare a private components container plus Friend WithEvents fields for every missing control. In the code files I will add a Handles clause to each handler. I could instead wire the events with AddHandler in a Load handler. I am not doing that because Handles matches how the existing WithEvents fields are meant to be used, and it keeps each handler's binding visible next to its code. A Handles clause naming a control only compiles against a WithEvents field, so the declarations have to come first. The constructor and Dispose belong in this designer partial, next to the other designer members, rather than in a handler file.

There are a few edge cases. Because the class is partial, each field must be declared exactly once across all its files. I need to check every name against the existing declarations, such as Label15 through Label17, TB3 and TB4, so none is declared twice. Every control named in a new Handles clause, including ListView4, ListView5, TextBox2, TextBox4, TB2 and Button17, needs a WithEvents declaration somewhere. The types also have to line up with what InitializeComponent assigns. ToolTip1, Timer1 and HelpProvider1 are components that probably get registered in the components container, and the Dispose override is what releases them. DsHeader1 is typed as Project1.DsHeader, so that typed dataset class must exist in the project. I still need to confirm that DAHeader and the four OleDb commands are assigned in InitializeComponent.

I also need to look at InitializeComponent itself. It must instantiate every control declared here. Any field it never assigns would stay Nothing, and the first handler that touches it would throw. Each control's initial visibility and text should come from there, not from these declarations.

A test should construct Form1 directly and check that it opens on the data source screen. GroupBox4, Button14 and Button15 should all be visible, and Button15's text should read "Get Data from Database". Constructing the form in a test also proves that the constructor, InitializeComponent and Dispose run cleanly inside a Using block. A separate check that the data environment commands read every row of ItemHeader, RetailPrice and UserDefinedSupRecords helps too, since the form's data screen depends on them.